Several screens in the immigration module decide how to label the residence expiry and fill the review labels by comparing the person's migratory status id against bare numbers like 209, 216, 221 and 313. Nobody can tell from the code which statuses those are, and the same lists are copied across several forms, so they are easy to get wrong when statuses change. The status ids should be referred to by readable names from the shared common layer, matching how procedure types are already written. What each form shows and decides must not change.

Right now this form branches on `m_persona.IdCalidad` with raw integers in two switch statements and one long condition. The first switch sets `lblFechaVenc` to the "Consultar en la página web" text for thirteen ids: 209, 216, 221, 217, 222, 223, 218, 224, 219, 225, 220, 312 and 313. The second switch fills `lblRev_Pasaporte` and `lblRev_FExped` per status. The condition before `FechaVencResidencia(m_tramite)` excludes the same thirteen ids plus 314 and 315. None of these numbers say what status they stand for. Meanwhile the same file already writes procedure types as `(int)Torbeto.Sim.Comun.TipoTramiteIMN.CAM_CALMIG`, so the two styles sit side by side.

The need is readability and consistency rather than a fault in behaviour. The thirteen-id list is repeated in at least three places in this form and again in sibling forms: the duplicate-card checks, the ficha that sets `FVencimtoRes` to "INDEFINIDO", and the return-of-fees and bachelor-exemption checks that use 189, 215, 275–278, 294 and 295. If one copy uses a different number from the others, nothing makes that visible.

I use the `Torbeto.Sim.Comun.CalidadMigratoriaIMN` enumeration and cast each member to int at the comparison, the same way `TipoTramiteIMN` is handled here. 209 becomes `TRAA_CIENT_INVE_U_DOC`, 216 `TAE_REFUGIADO`, 221 `TAE_RESID_ASILADO`, 217 `TAE_RESID_SUBSE_CIENT`, 222 `TAE_RESID_COND_ART_IMMLE`, 223 `TAE_RESID_SUB_ASIG_RREE`, 218 `TAE_RESID_SUB_ASIG_INM`, 224 `TAE_RESID_FAM_INMIGRA`, 219 `TAE_RESID_FAM_HUMAN_OFICIAL`, 225 `TAE_RESID_FAM_OFICIAL`, 220 `TAE_RESID_PADRES`, 312 `TAE_RESID_CIR_REFUGIADO` and 313 `RESID_ASILADO`. The code itself suggests other routes. I could collapse the thirteen identical `lblFechaVenc` cases into one stacked case, or pull the long `!=` chain into a helper that tests set membership. Either would change the code's shape and make the substitution harder to check. So I keep every case, every branch and the order of the `&&` terms as they are, and only swap the literals. `IdCalidad` stays an int, which is why each comparison needs the cast.

The main risk is a wrong mapping. Each enum member has to carry exactly the number it replaces, or a status silently moves to another branch. The cases 313 and 312 in the second switch are the ones to watch, because 313 sits between 221 and 217 there rather than at the end. I leave 314 and 315 as literals in both places, as they are today, and only touch the ids that have names in the enum. Case labels need constant expressions. A cast of an enum member is a constant, so the switches still compile.

The same replacement has to land in the other forms that repeat these lists. The duplicate-card checks get the thirteen names, the ficha switch gets them for `FVencimtoRes`, and the fee and exemption checks use the `Bajo_Convenio_*` and `Supervenientes_Convenio_*` members for 189, 215, 275–278, 294 and 295. The enum definitions in the common project need a look to confirm every value.

A test should pin down that each named member equals its former number, covering all thirteen residence ids and the eight convenio ids. It should also check that, for each of those ids, this form produces the same `lblFechaVenc`, `lblRev_Pasaporte` and `lblRev_FExped` text and makes the same `FechaVencResidencia` decision as before. 314 and 315 should be included so their paths are shown to be unchanged.